The summary comments on the `AmbientLightVolume` light fields (`lights`, `emergencyLights`, `darkIntensity`) make claims about behaviour that no longer match how the volume works, so they mislead anyone reading the code. They should be dropped, leaving the fields undocumented rather than wrongly documented.

Today three fields carry summary comments. `lights` says that an empty list falls back to the lights under the volume that are not emergency lights. `emergencyLights` says they are lit only in red mode. `darkIntensity` says it is the share of their own intensity that lights keep in both dark and full-bright modes. That last one is already inconsistent here: the comment sits on `darkIntensity` alone, and `fullBrightIntensity` defaults to 2, which is a multiplier rather than a share. With the lighting logic changing in other files, the fallback and red-mode wording probably stops being accurate too.

I could rewrite each comment, but the behaviour is still moving, and a precise description would likely drift again. Removing them is the honest choice for now. The field names, types and defaults stay the same, so serialized scenes and prefabs are unaffected. There is no runtime effect to test. I still need to check that no other documentation or editor tooltip repeats these claims.